The notification channel guards its observer and unsubscribe-callback arguments with a null-check helper whose name, CodeContractsStyle, says nothing about what it does. At a call site it reads like a style annotation, not a check that throws on null. I want these guard clauses in the subscription and channel code to state their intent plainly, using the project's own extension namespace for argument checks, so that anyone reading Subscribe, Unsubscribe or NotifyObserver can see at once that a null observer is rejected. Behaviour for callers should stay the same.

Today the Subscription constructor takes an observer and an onUnsubscribe action and stores each one through a call to CodeContractsStyle, passing a parameter-name string looked up by index (1568 for the observer, 3746 for the action). The public Subscribe, the protected Unsubscribe and NotifyObserver each call the same helper on observer at the top of the method, and they discard the return value. From how it is used, the helper probably returns the argument when it is non-null and throws otherwise, because the constructor assigns its result straight into the fields subscribedObserver and unsubscribeAction.

The trouble is readability. The name CodeContractsStyle tells a reader nothing about what happens when the argument is null. The calls in Subscribe, Unsubscribe and NotifyObserver are the worst case: they are bare expression statements whose only purpose is the side effect of throwing, yet the name hides that. I want the guard to read as exactly what it is.

I will switch every call site in this file to ThrowIfNull, which comes from Foundation.Common.NotificationChannel.Extensions. That means adding a using for that namespace next to the existing NLog, Linq and CompilerServices imports. I am keeping the call shape the same: an extension method on the argument, taking the looked-up parameter name. That shape lets the constructor keep its assign-and-check pattern in one expression. I could write explicit if-null-throw blocks instead, but they would double the constructor's lines and lose the fluent assignment. The extension also has to return the argument typed as the caller's type. Otherwise the assignments to an IObserver<TMessage> field and an Action<IObserver<TMessage>> field will not compile, so its signature needs a look and is probably generic.

The arguments to the guard do not change. The same indices, 1568 and 3746, are passed through the same lookup, so whatever parameter name the exception carries now, it carries afterwards. The Logger.Trace calls and the try block in NotifyObserver are left as they are, and the NoInlining attributes stay in place. One edge case is the exception type. If CodeContractsStyle throws something other than ArgumentNullException, swapping in ThrowIfNull could change what callers catch, so I need to confirm that both throw the same kind of exception with the same parameter name.

Beyond this file, other code in the project probably calls CodeContractsStyle as well, and it should move to ThrowIfNull too for consistency. If ThrowIfNull is new rather than already present in that Extensions namespace, it has to be defined there. Once nothing references CodeContractsStyle, it can be removed or marked obsolete, but only after a search confirms no callers are left.

Tests should pin down that behaviour is unchanged. Constructing a Subscription with a null observer, or with a null unsubscribe action, should throw ArgumentNullException with the expected parameter name. Subscribe(null), Unsubscribe(null) and NotifyObserver(null, message) should each throw before anything is logged or any observer is touched. With valid arguments, subscribing should still return a disposable, and the observer should still be notified as before.